The withdraw view has accumulated small readability problems. A redundant `.gameObject` hop is taken on something that is already a GameObject. A `string.Format` call receives a fixed string with no placeholders. The pay item's setter parameters have meaningless names like `b` and `isTrue`. I want this tidied so the UI code reads clearly, with no change in behavior.

In WithdrawView the prefab is instantiated as a GameObject and then activated through `go.gameObject`. On a GameObject that property simply returns itself, so the extra access is noise and I can call SetActive on `go` directly. The locked-condition text runs a constant Chinese message through `string.Format` with no arguments. That does nothing beyond allocating, so assigning the literal is equivalent. The only catch would be braces in the string, and there are none, so the output stays identical.

PayItem's SetSelected, SetNew and SetButtonEnable take parameters named `isTrue` and `b`. I am renaming them to `selected`, `isNew` and `enable` so each one describes what it toggles. Because these are positional parameters, callers are unaffected. Any caller passing them by name would need a look, but that seems unlikely. The same cleanup pattern applies across the sibling views and ViewMgr. There is nothing functional to test beyond confirming the view still builds, items activate, and the condition text appears unchanged.